The password hashing service has accumulated clutter that makes it harder to read and review than it needs to be. AddPassword checks the same null condition twice and pushes the salt through a pointless Base64 round trip before storing it. The user lookup query ends with an identity projection. The verification routine names its byte arrays misleadingly. The same salt round trip appears in the admin seeding code. All of this should be cleaned up with no change to how passwords are hashed, stored or checked.

Right now AddPassword tests `create != null && create != null`, which is the same test twice. When the password is non-empty it copies it into a local, generates a salt, and hashes. Then it builds `byteSalt` by converting the salt to Base64 and straight back again. That gives an identical byte array, so the round trip does nothing. The seeding code does the same thing with `salt2`. In the lookup, `.Select(x => x)` after the Where is an identity projection and adds nothing. In verification, the hash of the stored password lands in a variable called `saltBytes`, which invites someone to think salts are being compared.

I'll drop the duplicate null check and the Base64 round trip, and assign the generated salt directly. I'll pass `create.Password` straight to HashPassword. In verification I'll call the class's own HashPassword without the `HashingPassword.` prefix, since it sits in the same class. I'll also rename the two arrays so they clearly read as computed hash against stored hash. I considered extracting a shared helper for the hash-and-salt pair used by both AddPassword and seeding, but that adds surface for little gain.

In the seeding code I'll remove the same round trip. I'll also remove its catch that only rethrows, because the finally block still runs without it. Nothing observable should change: the same bytes get stored, and FixedTimeEquals compares the same arrays. A test should hash a password through AddPassword, check it is active and that the salt matches what was used, and confirm verification accepts the right password and rejects a wrong one.